In the admin controller's fare-offer save action, the general-info JSON is turned into a FareOfferConfigure, but the local variable holding it is called fareMapping. Nothing in this method is a mapping. The misleading name makes the create and update paths for closed and hybrid toll projects harder to read and review, and it invites confusion with other fare-mapping code. Please give that variable a name that says it is the submitted offer configuration. Keep the method's behaviour exactly as it is: no change to queries, saved values, messages or control flow.

Today the save action deserializes generalInfoJson, after stripping quote characters, into a FareOfferConfigure held in a local named fareMapping. It deserializes qualificationJson into a list of FareOfferDetail and documentInfoJson into a list of ModeOfPayment. It then branches on the ID of that object. When the ID is zero it creates a new offer, with one branch for ProjectTypeID 2 (closed toll) and one for ProjectTypeID 1 (hybrid toll). When the ID is above zero it updates an existing offer. Throughout those branches, fareMapping feeds duplicate checks on SchemeName, is assigned as the object to merge, and provides Active, MTTIDFD, DiscountTypeID, Discount, the date range and the hour range that get copied onto the stored record.

The problem is only the name. The object is an offer configuration, yet it is called a mapping. Someone reading the update branch sees fareListUpdate.Discount = fareMapping.Discount and has to stop and work out what a "mapping" is here. I want the name to match the type, so I'll use offerConfigure, which mirrors FareOfferConfigure and is easy to tell apart from newFare, fareConfigNewToSave and fareListUpdate.

I considered doing more, for example folding newFare or fareConfigNewToSave into the deserialized object. Each is created with new and then immediately overwritten by assignment, so the first allocation is wasted. I'm leaving those as they are, because this change should be a pure rename that reviewers can read as mechanical. Any behaviour change, even a harmless one, would mix two concerns. The same goes for the repeated field-copy blocks in the two update branches: they could share a helper, but not in this change.

Being a rename, the edge cases are really about missing something. Every use has to switch over, including the ones inside LINQ lambdas such as the SchemeName comparisons in the Where clauses and the x.ID == ... lookups. Those run as NHibernate query expressions over a captured local, so renaming the capture changes nothing about the generated query. The declaration sits inside the try block, so scope is unchanged. I also need to make sure the new name doesn't clash with another local in the method. The existing names newFare, fareConfigNewToSave, fareListUpdate, sfareName and item don't clash. The compiler will catch any reference I miss, since fareMapping will no longer exist.

Nothing outside this method should need to change. The variable is local, and the JSON property names come from FareOfferConfigure's members, not from the variable. The log text in strMsg mentions "save new fare offer" and not the variable name, so it stays. I should still search the controller for other methods that use a local named fareMapping, in case one is also a FareOfferConfigure and would be better renamed for consistency. Those are separate, though, and I won't touch them here.

For testing, the build is the main check. Beyond that, a regression test should pin down that saving a new offer in both closed-toll and hybrid-toll modes still stores the submitted SchemeName and Active flag. It should also check that updating an existing offer by ID still copies Discount, DiscountTypeID, MTTIDFD, FromDate, ToDate, FromHours and ToHours onto the stored record. The duplicate-scheme-name check on create should still refuse a second offer with the same SchemeName in the same project or plaza.